When the desktop app resumes a saved session at startup, the user always shows as "(offline)", even when the token refresh works and the server is reachable. Resumed sessions should show the real profile, just as a fresh sign-in does, and fall back to "(offline)" only when the refresh fails. Also, signing out should keep the next launch on the sign-in form instead of reopening the lab the user just left.

In the resume path, the code sets DeviceUuid and calls TryRefreshTokenAsync inside a try/catch that swallows failures, then unconditionally assigns UserName = "(offline)" after creating the SyncCoordinator. So even a successful refresh ends with the placeholder name. The fix is to set "(offline)" first, before the try block, then call RefreshProfileAsync right after the refresh inside the same try. If either call throws, the catch leaves the placeholder in place. On success, the profile overwrites it, the same way SignInAsync loads it. I'm not adding a separate "did refresh succeed" flag. Ordering the calls this way covers both cases. I still need to check how RefreshProfileAsync behaves with no access token. If TryRefreshTokenAsync can fail quietly without throwing, the profile call probably throws or returns nothing, and the name should stay "(offline)".

While I'm here, SignInAsync doesn't record ApiBase on the session. I'll set it next to Api so both creation paths carry it. For sign-out, SignOutLocal clears the vaults and Gate but still remembers the lab as the last one. Calling DesktopSettings.SaveLastLaboratoryId(0) first stops the next start from auto-resuming it. Tests should cover three things: a resumed session with a working refresh shows the server's user name, a failing refresh keeps "(offline)", and after SignOutLocal the stored last laboratory id is 0.